The intersection-line options dialog in the profile branch is still only an empty placeholder, so users cannot really configure intersection lines. The real dialog should build and behave correctly. It should offer only surface profiles as the intersected surface. It should recompute the line when the surface changes. Every line type picked in its combo should draw with the matching dash pattern instead of quietly falling back.

Right now frmETS_InterLineOptions exists only as a stub class with empty New and initInterLineProperties. To bring the real form into the build, I drop that stub and fix the form's stale references. When the form fills SurfaceCombo, it checks apLayer.pType against the literal "Profile". I switch that to StringTable.sw(41447), because the project probably keeps its layer-type names in that table and the literal may never match. When the surface changes, it calls SurfaceLayerHelpers.updateInter, which I replace with InterpolateProfile, passing the same pInter and aProfile. I still need to check that the helper's signature takes those arguments in that order.

The other gap is line types. LineTypeCombo offers "Dash", "Dash Dot", "Dash Dot Dot" and "Dot", but DrawingStyleParser.getDashStyle only knows "Dashed", "Dotted" and "DashDot2", plus whatever sits between them. So most choices probably map to nothing. I could rename the combo items to match the parser, but "Dashed"/"DashDot2" are odd labels to show users and other callers may depend on them. So I make the combo entries DashDot and DashDotDot, and I widen the parser to also accept "Dash", "Dot" and "DashDotDot" next to the old spellings. I still need to confirm the middle branch matches "DashDot" and that "Solid" is handled. A test should feed each combo string through getDashStyle and expect the right DashStyle. It should also check that the old "Dashed", "Dotted" and "DashDot2" values keep working.